From C#, there is no way to reach osg's windowing system interface through GraphicsContext, and a ScreenIdentifier cannot be filled in from the DISPLAY environment variable. Managed code therefore cannot ask how many screens the X display has. Both should be exposed in the bindings so that callers can query screens before creating windows.

The P/Invoke class already declares GraphicsContext_valid and a ScreenIdentifier constructor and delete, but there is no entry point for GraphicsContext::getWindowingSystemInterface or ScreenIdentifier::readDISPLAY. Because of that, the managed GraphicsContext and ScreenIdentifier classes have nothing to call. The C++ function is overloaded: one form takes a name and one takes no argument. So I declare two externs, following the usual SWIG convention with the __SWIG_0 (string) and __SWIG_1 (no argument) suffixes. Both return IntPtr, and readDISPLAY takes the HandleRef of the identifier. I place the new declarations next to the existing GraphicsContext and ScreenIdentifier ones, which keeps the file's ordering.

The managed wrappers need matching static methods and an instance method. A null pointer becomes null, and the returned WindowingSystemInterface is non-owning, because the registry owns it. The named overload should surface any pending SWIG exception from the string marshalling. A test should pin down that the interface is non-null once the X11 backend has registered itself, which probably happens when osgViewer's library loads. It should also check that a ScreenIdentifier read from DISPLAY reports the expected screen count. That expectation depends on the test environment's display.